Several UI tests pause the game by hand. Each one works out the pause button's screen position from the camera, taps it, and waits 30 frames, and that same three-step block is copied throughout the tests. Pausing should be a single shared test-harness action, so that tests read clearly and the tap logic can be fixed in one place.

In MenuTests, the pause flow converts `h.game.pauseButton.transform.position` to screen space with `Engine.ScreenPlace(Camera.main, ...)`. It then calls `Engine.Tap` and `Engine.Frames(30)`. The screen point is computed once and reused for later pauses, before replay and before options. SaveTests and two PlayTests methods repeat the same block. The pause button is a 3D object, not a GUI item, so `h.Tap` by style name and `TapItem` don't fit. That is why the block keeps getting copied.

I'll add a `Pause()` method on Harness that does all three steps, and swap every copy for `h.Pause()`. Each call will recompute the screen position instead of reusing a cached one. That is slightly different from the current MenuTests flow, but it holds up if the button or camera moves between states, and it costs nothing. The 30-frame settle stays hard-coded, matching every current use. I could make it a parameter like `TapItem`'s `settle`, but nothing needs that yet. The existing assertions, such as `GameState.PAUSED` and `Time.timeScale` being 0, still check that the helper really pauses.